Tests across the modules each fire CompositeUI event topics by hand and dig the resulting view out of a recording workspace. This repeated boilerplate is noisy and easy to get wrong. Each test should be able to fire a topic through its fixture and get the shown view back in one step.

Today the login test clears `_shell.Modal.Shown` and fires `e_sytem_Login` through `Root.EventTopics` with `PublicationScope.Global`. It then asserts a single shown item is a `View_Login`. Other test files repeat the same pattern, some with local `Topics` classes that rebuild what `ModuleFixture` already does. Sharing one firing helper on the shell means each test names only the topic and what it expects, and the EventBroker import goes away here.

The login screen lands in the modal workspace, not the tabs, so the helper call here has to take the target workspace, `_shell.Modal`, plus an empty string argument. The old code asserted that exactly one item was shown after clearing. I need to confirm the helper still returns the item shown by this fire and not a stale one left by an earlier test. The test should still pin that a refused sign-in yields a `View_Login`.